The tracker parser's tests only feed it streams where a packet either starts at the beginning of a read or arrives in one piece. Two cases are unchecked: an auth packet that follows another packet in the same read, where login and password must come through intact, and a multi-bin packet that follows another packet and is cut off, with its tail arriving in a later read. We want regression tests for both, so offset or buffering mistakes in these cases get caught.

The test handler's `Parse` builds a fresh `ConnectionInfo`, enqueues one byte array, runs `IncomToParser` once and returns `Packets.Last()`. That covers one read only. To model a packet split across reads, the bytes left over from the first read have to stay buffered on the same connection. So I need a second helper that takes several arrays, enqueues each into one `ConnectionInfo` and calls `IncomToParser` after each, as a real socket loop probably does. Calling `Parse` twice would not work, because each call makes a new connection and would drop the leftover.

For the auth case, I put a `PacketResponseTT` in front of a `PacketAuthTT("tt01", "pw")` in one buffer. If the parser reads the login or password fields relative to the start of the buffer instead of the start of the packet, the values come out wrong. The test checks that exactly two packets come out and that both strings match. For the multi-bin case, the same response packet goes first, then a multi-bin holding 64 bytes. The existing multi-bin test compares a 32-byte slice, so this is probably two records. I hold back the last 3 bytes for a second read, so the cut falls inside the last record.

The assertions pin down the outcome once the rest arrives. There should be two packets in total, so nothing is emitted early or twice. There should be two records in `lst_newBin`, and the second must equal bytes 32 onward. That catches a record being dropped, or being taken from the wrong offset after the preceding packet.